The Android end-to-end suite has no coverage for adding inspections (processes) from the Inspections finder. Observations already have a round-trip test, but nothing drives the add flow of type, location on drawing, and confirmation with an external reference, then checks the result after synchronising. I want a test that adds two inspections, each with its own reference, on one device. After each add the finder's list should grow by one. The test then syncs and confirms that a second project member's device pulls them down with server-assigned numbers. Without it, regressions in creating or pushing processes go unnoticed.

The test class already launches the app through a launch pad, taps quality tiles, waits on pages with predicates, and taps or picks through the UI. An existing observation test adds items, syncs, and reopens the project as another user to check what was pulled. I'll follow that pattern for processes. The confirmation popup, ConfirmAddingProcessPopupPage, is built from factories that the Presentation module registers: one for single-process delegates and one for multi-process delegates. So the popup should resolve once the location picker's SetCommand fires. I still need to check that it actually appears in this flow.

For each of "REF-A" and "REF-B" I record the finder's current Results count. Then I tap AddItemCommand, pick "Inspection", and on the location picker use ChangeLocationCommand to choose "Lobby" before SetCommand. In the confirmation popup I type the reference into the enabled entry. I wait until the view model's ExternalReference equals that reference before I tap SaveCommand, because typing is asynchronous and saving early could record an empty reference. The detail page swallows the hardware back press and no view is bound to its BackCommand, so I execute that command on the view model directly. After that I wait for the finder to show count + 1 results. Basing the check on the count taken just before each add avoids assuming how many seed processes the project has.

After both adds I back out of the finder. The launch pad has no bound control for synchronising the project, so I execute ProjectViewModel.SynchronizeProjectCommand directly and await it. I then wait for the project row's OpenProjectCommand so that the sync has finished before the using block disposes the app. The second device logs in as "bruno.silva" with "Quay-Side-7" and opens Inspections.

The test should pin down that the second device sees exactly 3 results. That implies one seed inspection plus the two new ones, which I need to confirm against the seed data. It should also check that one of them carries the server-assigned client id "INS-003", showing that numbering happens on push. Asserting that exact id is stricter than asserting on the references, but it is the observable proof of server numbering. The other changes are the two confirmation factory registrations in the Presentation module and a using for TalreRen.Forms.View.Process.AddEdit, needed to reach the confirmation popup type.